The sphere-versus-segment intersection check in Func accepts contact points that lie behind the segment's start point lineA, as long as they are no farther from lineA than the segment is long. Only contact points that actually fall between lineA and lineB should be reported.

Right now lineTime and rLineTime come from the distance between the contact point (lv or rv) and lineA, divided by the segment length. A distance is never negative, so the `>= 0.0f` check can never reject anything. A point behind lineA gets the same value as a point the same distance in front of it, and passes the `<= 1.0f` test. What I need is the signed position along the segment. I can get that by projecting lv − lineA (and rv − lineA) onto AB with Vector3.Dot, then dividing by the segment length as before. This only works if AB is the unit direction from lineA to lineB. Its use in −AB * dSin * r suggests that, but I still need to check where AB is built. If AB isn't normalized, the parameter will be scaled wrong.

Both endpoints stay included, because the bounds remain inclusive. A zero-length segment still divides by zero. This change doesn't touch that. Tests should check three things. A contact point behind lineA but within one segment length of it must now be rejected. A point at the midpoint should give 0.5. Points exactly at lineA and lineB should still be accepted.